The private nested call class inside StreamFn has an opaque numbered name, Inner_SystemFunctionCall_1, which says nothing about its role. It should get a descriptive name so stack traces, debugging and code reading show what it is: the call object that StreamFn returns.

StreamFn's factory returns a new instance of a private nested subclass of SystemFunctionCall. It passes itself twice plus the argument expressions and keeps an outerInstance reference. Per the comment, the wrapped call switches the visitor into streaming mode before optimising its arguments. The class works, but its name is a numbered placeholder that tells nothing in a profiler or exception trace. I'm renaming it StreamFnCall, which matches how sibling placeholders elsewhere are getting role-based names like StatisticsCollector and EEStaticQueryContextFactory.

Only three places in this file change: the class declaration, its constructor, and the single instantiation. The base call with arg1 and arg2, the outerInstance field and the behaviour stay identical. The class is private, so no outside caller can refer to it. Still, I should search the project for any reflection or serialization that depends on the old type name. No new test is needed. The existing streaming tests should still pass, which confirms the function call is built and optimised as before.